In the drag-template challenge check, the flag that records whether every tool has been placed is called optionsLeft. That name says the opposite of what it means, and a comment has to warn readers about it. Give it an accurate name so the success/failure logic reads correctly, with no change in behaviour.

The loop over ChallengeAdvancedObjects sets the boolean to true only when it reaches the last index without breaking out first. So the flag means "every tool has been placed," yet it is called optionsLeft, which suggests tools still remain. A comment beside it admits the mismatch. The later branch that compares numMatches against ChallengeAdvancedObjects.Length is guarded by this flag, and the wrong name makes that guard easy to misread or to invert in a future edit. I'm renaming it to allPlaced and rewriting the comment so it states the meaning directly instead of apologising for the name.

I considered keeping the name and inverting the logic, but that would touch behaviour and risk breaking the break/last-index pattern. A straight rename keeps every condition exactly as it is. The variable is local to this method, so only its declaration, the assignment inside the loop, and the if check need to change. No test should change: the success and failure outcomes stay identical.